The test files for AnalysisMD label their regions and summary comments with short codes such as "A9", "A10", "A13", "A15", "A16", and "V1", "V2", "V4", "V5". Readers of the tests do not know what these codes mean. The labels should name each screen or feature only by its Japanese name, so the tests can be read without knowing the numbering.

Right now the #region headers in these test classes carry prefixes like "A9 一覧, A10 収録データ収集 …", "分割・結合 (A13, A14)", "データ転送 (A15)" and "システムバックアップ (A16)". The XML summary on the collection test class opens with "A10 収録データ収集". The viewer-side tests use "V1 一覧", "V2 CSV出力", "V4 操作履歴" and "V5 警報履歴". These codes are probably item numbers from some outside checklist. They add nothing in the code itself, and the Japanese names already say which screen is under test. I'm dropping the codes and the parentheses that only held codes, and keeping the names as they are. The menu region keeps its parenthesized list of screen names, just without the numbers.

This is a comment-only change. Region names and doc comments do not affect compilation or test discovery, so test method names, the [Fact] attributes and the [Collection("MD8 database")] grouping all stay unchanged. I could keep the codes and add a glossary, but that keeps the indirection in place. Removing them is simpler. Other test files probably use the same scheme, so I still need to search the test project for the remaining "A"/"V" number prefixes. Nothing new needs testing. The suite should just build and run the same tests as before.